Right now a patient who created a calendar event can only edit or delete it. There is no way to mark it as done once it has happened, so finished appointments either stay looking pending or get deleted and their record is lost. The creator should be able to mark their own event as completed from the calendar, and the calendar should then show that.

Today OnRowEventClick returns early unless evt.Creator.Id matches App.CurrentUser.Id. For the creator it opens an action sheet with "Modifica" and "Elimina" under the title of the event and "Annulla" as cancel. The chosen option is matched by its Italian label. I'll add a "Completa" button between the two existing ones and a matching branch. Because labels are compared as strings, the text in the button and in the check must agree exactly. The branch calls ApiManager.CompleteCalendarEvent(evt.Id). That API method probably still has to be written, along with whatever backend or store support marks an event Completed. On success, the branch reloads with GetCalendarEvents("all"), the same way the page refreshes after other changes. On failure, it shows the same generic "Errore" alert with "CHIUDI". I'm not doing anything optimistic locally, so the list only changes after the server confirms.

Other users' events still ignore taps. The UI test that drives the sheet has to expect "Modifica | Completa | Elimina". It should answer "Completa" and wait until the stored event's Completed flag is true. Then it should settle, tap the event again to check the sheet reopens, and continue with editing and deleting.